The test harness for game modes does not run the game's real startup path. It rebuilds by hand what the app's startup does: the mode, level tracker, difficulty scale, input bindings, sound, sprites and device. It also guesses what the app does with each key. So the tests can pass while the real game is broken, and they drift whenever startup or key handling changes. The tests should instead start the game through the application itself, exactly as the program does, send keys and frames the way the window does, and also let network mode be started.

Today GameRun makes its own CSetupRunScoreMode, CSetupRunChallangeMode or CSetupRunProgressMode and sets it up by hand. It fills a CTrackLevels and picks a difficulty scale from a literal 0.6/1.0/1.4 table. It binds the first seven keys to buttons in a hard-coded order, builds a sound manager with a null window, creates a bare Direct3D Device and calls LoadMode, SetSpriteM and DeviceReset itself. Press is a guess at HandleGameInput. Backspace restarts the mode, the pause key pauses, OemPipe loads the next level, and then the key is always pushed into the input object. Frame calls UpdateMode and RenderMode directly. Every one of these is a copy of something CGameApp already does, so a test only proves that the copy works. StartApp already builds a real CGameApp on a side thread, but only to pull m_clAppVals out of it before throwing it away.

I want GameRun to hold the real app and drive it. The natural seam is the CFramework that Main hands to new CGameApp(frame). I keep building the app on its own STA thread with the 30-second join, because the constructor shows a modal error box when loading fails, and a hang should surface as a failure. Then I hook the frame's DeviceCreated and DeviceReset to the app's OnCreateDevice and OnResetDevice. These are non-public, so I bind them with Delegate.CreateDelegate through reflection. After that I call the app's Initialize and then the frame's Initialize at the windowed resolution from m_clAppVals. That order matters, because device creation fires those events, and the handlers must be wired and the app initialized first.

There are two entry points. The parameterless constructor is the game at its title screens, so DeviceCreated is wired and OnCreateDevice starts the title menu. The mode constructor leaves DeviceCreated unhooked so no menu starts. The app is then in the state UpdateMenu leaves it in: no menu, with only the reset handler that makes the sprite. From there I set m_eGameType by reflection and call the app's own StartupGame with the level index. An optional machine IP is written into m_clAppVals first, so network mode can be started the same way. I could have kept extending the hand-built setup to cover network mode, but that would copy even more of CGameApp.

Press becomes OnKeyDown with the frame as sender and a KeyEventArgs. Frame becomes UpdateFrame plus RenderFrame on the frame's GDevice. Mode() reads m_clRunMode, and Game() goes through it. Most of this calls private methods through reflection, and Invoke wraps anything thrown in a TargetInvocationException. I rethrow the inner exception with ExceptionDispatchInfo so a failing assert points at the real error and stack. I also need a setter form of Field, so I split out a FieldOf lookup that walks base types. The Direct3D, Collections and Diagnostics usings go away, and Until names System.Diagnostics.Stopwatch in full.

Other tests have to follow. The menu tests stop building CMenu, sound, textures and input by hand. They start a GameRun at the title, press Enter three times to reach the main menu, read m_clMenu from the app, and dispose the run's frame. The mode tests swap m_clInput.AddInput for Press. The piece generator test takes m_clPieceGen from a score mode started at level index 1 instead of loading object types itself. StartApp remains for callers that only want the option values.

The tests should pin down behaviour that used to be faked. Pressing the backslash key (OemPipe) moves the game to a new CRunGame. The pause key sets m_bPaused, shows the remaining challenge text ("Links to make: 4") after a frame, and a second press resumes. Space carries the game past win and lose screens. Three Enters at the title reach the main menu with its buttons and high scores.